The progress tests (missions, achievements, daily reward, daily challenge) set up state and act by calling game managers and shop helpers directly. They set coins in memory, open screens by enum and trigger mission actions by hand. So they can pass while the buttons a player uses are broken. I want each test to start from a saved player who is past the tutorial, reach the screens through the same clicks and swipes a player makes, and check persistence with a real quit and restart. The tests should prove that these features work as played, not only as wired internally.

Today each test in ProgressTests calls Boot(), sets money through Shop.SetCoins and opens screens with Shop.Open and a GUIInterface value. It clicks through Shop.Click on objects it has already located, and it completes goals by calling AchievementProgressManager methods such as ActionContinue and ActionUseAHelmet. None of that goes through the main menu's buttons or a run. The sale dialog check compares the raw key "coins_title_handful_of_chocolates", which a real player would never see. StoreTests now starts a saved player past the tutorial with chosen coins and bonbons, and starts the same player again. The host's Click takes a ROW/NAME path. I'll build this file on those too.

The mission tests are where the direct calls hide the most. MissionCompletedByItsActionIsShownDoneAndSaved and SkippingTheLastMissionsWithBonbonsRaisesTheMultiplierOnce depend on the default mission ids and on an action fired by hand. Instead, I'll cache a config through ConfigTests with two known mission sets, so the set offered after the first one is predictable. Then I'll start with 10 bonbons, click Missions and skip all three missions in turn. After the first skip there should be 7 bonbons and a tick on the screen. After all three there should be 1 bonbon, the multiplier should be 2, and the first row should read "Roll 25 times" with every skip button active again. A second start must keep both the multiplier and the bonbons. This one test covers what the two old ones covered separately.

SkipButton exists in every mission row, and Click prefers the first active object under a UI root. So the clicks must use the path form, "Mission1/SkipButton" and so on, or they could land on the wrong row. The too-few-bonbons test gets the same treatment. It should check that the sale is enabled, compare the title with Localization.Get of that key, and find the second mission through GetSelectedMissions()[1] rather than a default id that the cached or default config may not use.

For the achievement, I want it earned in play. I'll start a run with Play, wait until the HUD shows, and swipe left three times with frames in between. The runner should die within the first 50 m, which should leave exactly one reward to collect. After a restart I'll go to Missions, then Achievements, and click "Goal(Clone)/CollectRewardButton" once. The check is 250 more coins than before, no active CollectRewardButton left under the achievements root, an empty reward list, and the same totals after another start. Clicking once and then checking that the button is gone is a better guard against double pay than clicking twice. The old test relied on a click landing on an object that might already be hidden.

The daily reward test keeps its structure but clicks Box0 and GetIt by name. Those names should be unique on that screen, though that still needs a check. The daily challenge test starts from a saved player with no coins and opens the screen with the DailyChallenge button. It should click Collect once and expect 500 coins and the button hidden. No track piece holds a letter yet, so the letters still have to be taken the way the pick-up takes them. I'll say so in the class comment.

The risks are in timing and names. The HUD wait needs a frame limit. The swipes need enough frames between them to actually kill the runner. If another achievement also completes, the single-reward assertion fails, and that failure would tell me something useful. The mission config string must match what ConfigTests.Config expects as the extra field.